The string properties on the table classes under DBComTables.Sys (Title, Content, OperTime, SQLEx, SType here, and the same pattern in sibling classes) wrap every `base.GetValue(...)` result in an explicit `(String)` cast. The cast appears to add nothing, since the value is already used as a string in the same expression. It clutters every getter and probably trips redundant-cast warnings in the IDE. I want these getters tidied across the Sys table classes. What each property returns must not change.

Each string getter calls `base.GetValue(name)` and returns null when that value is null or equals "". SQLEx is the exception: it returns null when the trimmed value is "". Otherwise it returns `(String)base.GetValue(name)`. The SQLEx getter already calls `.Trim()` on the raw `GetValue` result, and every getter compares it to "" with no cast. So `GetValue` probably already returns String, and the cast in the final branch is a no-op. I will confirm the signature on the base class before relying on that.

The fix is to drop the cast and return `base.GetValue(name)` directly in every affected getter. I am keeping the rest of each expression as it is: the null and empty checks, the `.Trim()` in SQLEx, and the setters. That keeps the change purely cosmetic. I am also not collapsing the repeated `GetValue` calls into a local, because that would widen a mechanical cleanup into a restructure. The same pattern appears in several sibling classes in the namespace, such as those with DepCode, MessageCode and MaintContent. They should get the identical edit so the files stay consistent. Non-string properties like `Int32 Flag` are not part of this change.

Behaviour should not change, so a test should pin down the existing contract. Each string property should return null when the stored value is null or "", and the stored value otherwise. SQLEx should also return null for a whitespace-only value while returning other values unchanged, with no trimming. A clean build of the project also checks that the cast really was redundant.